The Genetec permanent-customer form relies on shared globals for three things: the list of Genetec access groups, the default group mask, and the key-type values. It also asks the customer picker for a customer type that may not be the right one. These dependencies need checking. Where the globals don't deliver, the form must still list the access groups frmGenetec keeps in tblregister, with the defaults ticked. A customer with no stored groups should get the default groups. The key type must show and save correctly as a name, and adding a customer should offer the ordinary customer selection.

Today the form fills lstGenetecAccessGroups from clGlobal.lstGenetecGroups and seeds a customer's rights from clGlobal.GenetecDefaultGroups. It maps the key-type strings ("Algemeen", "Badge", "Pincode", "Nummerplaat", "Andere") through members of clGlobal.enDefaultValue. ToolStripButton1 asks cm.GetCustomerID for enCustomerType.All. That is four dependencies on shared state I can't count on. enDefaultValue is really the tariff default-value enum, with Objecten, Personen, Default_1 and so on. Its use here for key kinds looks like a borrowing. Other forms call GetCustomerID with enCustomerType.Common, so I'll use that here as well.

I don't want to restore a global cache. The group data already has a clear source: frmGenetec writes each access group into tblregister under section genetec_group, terminal 0, with a value of "id;description;guid;default". So I'll give the form its own small private class that splits that value and exposes getID, getDescription, getGUID and getDefault. With the same method names as before, the loop that builds lstItem entries barely changes. A GenetecGroups function reads the rows ordered by fldkey. GenetecDefaultGroups ORs together the ids of the groups whose default flag is exactly "1", which implies the ids are bit values. Reading on demand also means the form sees groups added in frmGenetec without a restart.

For key types I'll declare a private KeyType enum with Algemeen = 0 through Andere = 4, matching what tblkeys.fldtype holds. Card readers treat 0 as an ordinary card. GetKeyType and SetKeyType then compare against these values. GetKeyType still declares clGlobal.enDefaultValue as its return type, so the numbers are stored through that type. The round trip only holds if the integers are exactly 0 to 4. I should confirm that nothing in tblkeys uses other codes, and that the project's Option Strict setting accepts the implicit conversion. Retyping the return as KeyType would be cleaner, but callers would need checking first.

There are a few edge cases. If no group is marked default, GenetecDefaultGroups returns 0, so a new customer starts with no groups. That matches "nothing stored, nothing default". The function returns Integer while getID is Long, so ids above Integer range would overflow on the implicit narrowing. Group ids are bit flags, so that is probably fine, but worth noting. A malformed tblregister value with fewer than four fields would throw on indexing. I'll leave that to the surrounding Try blocks rather than hide bad data. Ordering by fldkey sorts by key text, which may not be numeric order if keys exceed single digits.

loadpermanentCustomer calls GenetecDefaultGroups for every customer it loads. Each call opens its own connection and runs a query, even though a dbconn is already passed in. That costs more than the cached global did. The customer list is small, so I'll accept it for now, and maybe pass the connection through later if loading feels slow.

A test should pin down several things. Put a few genetec_group rows into tblregister, some with default 1 and some with 0. Opening the form should list them in fldkey order with exactly the defaults checked. A customer without a genetec_customer_group row should load with the OR of the default ids. Each key-type name should survive a save and reload as the same name and the same fldtype number. The add-customer button should go through GetCustomerID with the Common type.